Under Mono, the experimental data screen for a calibration shows its data wrongly. Coming back to it after a grid was closed shows no rows. Columns from an earlier data set are lost. Refilling the table adds a blank extra row. After pasting data, the new-entry row never comes back. The grid should show the seeded rows plus one new-entry row every time.

Today the load routine calls myData3.Clear() and reuses the same DataTable. Under Mono, a table that was bound to a grid that has since closed shows no rows in the new grid, and the columns from a data set shown earlier go missing too. I think the cleanest fix is to give myData3 a fresh DataTable each time, not to clear it and rebind. When the table is seeded and refilled, ExperimentelleDataGrid is still bound to it, and Mono then adds a blank extra row. So I set DataSource to Nothing before the Clear and the refill. The code probably rebinds afterwards, but I need to check that the grid really gets its DataSource back.

The paste handler sets AllowUserToAddRows to False and never turns it back on. ParameterEinlesen leaves out the last grid row, on the assumption that it is the new-entry row. After a paste, that means a real data row gets dropped. I restore the flag after the line loop. The catch path for FormatException still leaves it off, so that needs a look. A test should open CalibrationForm2 for a new data set and check that RowCount equals the seeded rows plus one.